The test classes are tied to an external job list. Each class summary cites a range of "JOBS" codes such as P1 to P3 or G7 to G11, and every test method name starts with one of those codes, for example P1_ or G12_. Anyone reading a test name has to cross-reference a separate plan to make sense of the prefix, and the names go stale if that numbering changes. I want every test in the suite to be named and described only by the behaviour it checks, with nothing pointing back to the job list.

Right now each test class, including the purchase, billing and vibration tests in AndroidTests, opens with a summary that contains a parenthetical job range like "(JOBS P1 to P3)". Each [Fact] method carries the matching code as a prefix, as in P1_RecordedPurchase_IsEncryptedAndFoundAfterARestart or P3_VibrationOff_OrNoVibrator_NothingVibrates. The part of each name after the prefix already describes the behaviour well. That makes the code redundant in the test runner's output and only useful to someone who has the job list open.

The plan is to delete the parenthetical from each summary and cut the code prefix from each method name, keeping the rest of the name as it is. In AndroidTests that covers the two P1 tests, the P2 billing test and the two P3 vibration tests. One alternative is to keep the codes as a trait attribute. I am not doing that, because the aim is to remove the dependency on the job list completely, not to hide it somewhere else.

This is not only about AndroidTests. MarbleTests, ViewTests, MenuTests and LevelTests get the same cleanup, so no class keeps the old naming style. Because I am only renaming, no test bodies, helpers like Info, Play or Output, or assertions change. I still need to check a few things. Stripped names must stay unique within each class. Nothing else in the project should refer to the old names, such as a test filter in a script or a doc. I should also search for any remaining "JOBS" strings. No new test is needed. The whole suite should simply still be discovered and pass with the same count.